The user toolbar editor loses or damages nested toolbars. Saved sets come back wrong: items inside folders also show up at the top level, or loading fails when a parent title can't be matched. Folders lose their children on save. A title containing a quote, or the last item of a list, produces broken JSON. Dragging a node onto another copies it by text and deletes the target. The context menu won't open on folders, and saving with no set selected crashes. Folders and their contents should survive a save/load round trip and be rearrangeable by drag and drop.

The persistence code reads and writes the toolbar tree as hand-formatted JSON. Reading is broken in several ways. ReadItems stops at the first EndObject, so it never reads past one object. When a "Kind" appears, it finds the parent by cutting the title just before "Items" out of jsonReader.Path and looking it up among the items. If no item has that title, FirstOrDefault returns null and the Children access throws. Even when the parent is found, the unconditional items.Add still runs, so a nested item also lands in the top-level list. The nesting is already present in the reader's structure, so I can use that directly. The loop runs until EndArray, and on "Items" it recurses into items.Last().Children. The inner call consumes its own EndArray and returns, and the outer loop continues with the next sibling. This only works if "Kind" comes before "Items" within each object, which WriteItems does. I'm switching to Newtonsoft.Json so that JsonConvert.ToString can escape titles.

Writing has two problems. Titles are written between quotes with no escaping, and every object ends with "},", including the last one, so the output is not valid JSON. I escape the title through JsonConvert.ToString. I write the comma only when the item is not items.Last(). That check uses reference equality, which is fine because each list holds distinct instances.

The tree side loses structure because nodes have no Tag. StoreTreeNode guesses the kind from ImageIndex: 0 is a root with children, 1 is an empty folder that drops its children, and anything else is a command. But tsmAddFolder gives new folders index 2, so a new folder is saved as a command. I'll put the ToolbarData value in node.Tag wherever nodes are created: in PrepareTreeNode, for command drops, and for new folders. StoreTreeNode then checks the Tag: a folder keeps its title and recurses into its children, and anything else becomes a command. PrepareTreeNode also has to build child nodes for a folder's children, or loaded folders appear empty. The icon stays purely visual. The context menu had the same index-2 check and so refused to open on folders. I'll let it always open and just enable tsmRemove when a node is selected.

Drag and drop currently builds a new node from the dragged node's text, clones it under the target, and then removes the target node from the tree, which deletes what the user dropped onto. If the data is neither a list item nor a tree node, newNode stays null and the code throws. I'll move the actual TreeNode instead, so its subtree comes with it. Before moving, I walk up from the target through its parents and refuse the drop if the dragged node is the target or one of its ancestors, since moving a node into itself would detach the subtree. I'll add a small FolderOf helper that maps a command target to its containing folder. That way, dropping onto a command or adding a folder with a command selected places the node beside it instead of under it. A null newNode returns early.

Other fixes: DoCommit crashes when cbTolbars has no selection, so I'll fall back to the file name of AppCommon.ToolbarPath and update ToolbarPath after saving. The combo handler should build its path with Path.Combine. tsmAddFolder should call BeginEdit on the new node. InitializeComponent needs to create the components container, which the context menu probably uses.

Tests should round-trip a set with nested folders, a title containing a quote, and a last item, and confirm the output is valid JSON with no duplicated top-level items. Tree tests should check that dropping onto a command lands in its folder, that a node can't be dropped into its own descendant, and that a folder's children survive storing.